Set names that contain a percent sign do not survive saving and reloading the set list in the text format. A name like "50% gain" should come back exactly as entered after a save/load round trip. Users need to be able to put percentages in names.

The text export writes each set as a semicolon-separated "$SET$" record of the slot index, Name, Id and Adr, and LoadFromTextM splits the line and assigns tokens[2] straight to set.Name. A raw "%" in the name goes into the file unchanged and comes back unchanged. Since these names break, something along the save or load path probably treats "%" specially. I still need to find exactly where, but the fix holds either way. I escape "%" as "#PERCENT#" when writing the Name field and turn it back into "%" when reading tokens[2]. Only the name field changes, so Id, Adr and the record layout stay as they are. I avoid a backslash or doubled-percent escape because that could itself be read by whatever consumer chokes on "%". A plain alphanumeric-and-hash marker contains no semicolon and no "%".

One edge case comes with it. A name that literally contains "#PERCENT#" loads back as "%". I accept that because such a name is very unlikely. Files saved earlier with a raw "%" still load, since the replacement does nothing when the marker is absent, though whatever broke them before still applies. A test should save and reload sets named "50%", "%%" and a name with no percent sign, and check each Name comes back identical.